The defects screens still live under the old `ObreTia.OBROREL` namespace root, but the application is now TLIMS, and the rest of the codebase is moving to `ObreTia.TLIMS`. The F2 analysis defect viewer references OBROREL in its using directives, its own namespace, and the fully qualified designer types for its analytes and affected-cylinders lists. Once the sibling namespaces are renamed, this viewer will no longer compile or will point at types that do not exist. It should sit under the TLIMS naming like everything else, with no change in behaviour.

The viewer for a single F2 analysis defect declares itself in `ObreTia.OBROREL.Windows.Defects.ZalsavanF2Prod.Viewers`. It imports `ObreTia.OBROREL.Data`, the common viewer namespace, and the ZalsavanF2Prod Lists and Types namespaces. The designer section builds `AffectedCylindersList` and `AnalytesList` by fully qualified name, and their field declarations repeat that name. The dialogs, lists, types, and other viewers in the defects area are all getting the same prefix swap. So as soon as `AnalytesList`, `AffectedCylindersList`, and the F2 types move to `ObreTia.TLIMS...`, every OBROREL reference in this file stops resolving.

A purely mechanical rename is the right fix. I could keep the old namespaces alive through aliases or forwarding types, but that leaves two names for one thing and defeats the point of the rebrand. Relying only on using directives and dropping the full qualification in the designer code would also work, but the designer regenerates fully qualified names. Keeping them qualified and swapping the prefix matches what it emits and what the LabFailures and CalibrationChecks files are doing. I leave the `ObreTia.Core`, `ObreTia.Data`, and `ObreTia.WinForms` imports alone, because they are not under the OBROREL root.

The edge cases are the places a text search might miss. These include the fully qualified references inside `InitializeComponent` and in the field declarations, plus anything in a `.resx` or designer-serialized string that embeds the type name. The resources for this form probably key on the class's full name, so I need to check that the resource manifest name follows the new namespace. The root namespace in the project file may also need updating so embedded resources line up. Any `.cs` companion partial of this viewer must change namespace in step, or the partial class splits in two. The misspelled `Inerfaces` namespace elsewhere keeps its spelling, and only the prefix changes.

The build itself is the main check, with no remaining `OBROREL` occurrences in the solution. Beyond that, a test should open the F2 defect viewer against a sample defect and confirm the form loads its resources. It should also confirm that both embedded lists populate, which pins down that the namespace move did not break resource lookup or designer instantiation.